On the closing-cash screen, tapping the on-screen number pad changes the opening-cash box instead of the closing-cash amount, so the closing figure can't be entered by pad. Pad keys, Clear and the decimal point should act on the closing-cash box.

Right now NumberPadControl_KeyPressEvent checks for an existing "." in txtOpeningCash, clears txtOpeningCash on "Clear", and appends every other key to txtOpeningCash. On this closing view the pad is meant to fill txtClosingCash, so it looks like the handler was copied from the opening-cash view without retargeting. I'll point all three branches at txtClosingCash. That includes the decimal guard: if it kept reading the opening box, a second "." could slip into the closing value, or the first one could be wrongly refused. The rule that the box holds only typed characters stays as it is.

I'm also renaming the unclear parameter sampleParam to key, matching the same handler on the amount view. A test should type "1", ".", "." and "5" and expect the closing-cash box to read "1.5" while the opening-cash box stays unchanged. "Clear" should empty only the closing-cash box.